The contact detail tests only check that a contact shows its name, function and building. Two behaviours go unchecked. First, marking a contact as a favourite from its detail screen should list it under a star instead of its initial. Second, a contact that still has a function assigned must not be deletable, and it must be deletable once that function is removed. Both need coverage so regressions in these flows are caught.

The existing test ContactDetailShowsItsFunctionAndBuilding drives the dashboard through NewContact, goes back, taps the first list entry and takes one screen dump. It then asserts on LastScreen: the ContactLinkActivity header, plus the Title "Jan Claes", Type "Janitor" and Path "Rose Court" text views. I want to extend that same run rather than repeat the whole setup. After the first dump the script does menu 0, waits, goes back and dumps again. I split the output on "> screen" so the detail assertions run against the first dump, and the second dump must show "[0] ★". That pins down that the favourited contact is listed under a star. I rename the test to say it also covers becoming a favourite.

Deletion is a separate flow, so it gets its own test with a fresh account (d26d@test.example) so the state stays isolated. The contact is opened, Title is tapped and menu 0 is chosen, and a screen dump is taken. That first dump has to contain the refusal message "Unable to delete the contact because it has one or more functions assigned to it". The script then dismisses the dialog, goes back, taps Type and works through the dialogs (neutral, then positive) to remove the function. After that it retries the delete from Title and menu 0.

The final screen should be BuildingContactListActivity showing "This building has no contacts." The dialog button order is my reading of the flow and probably needs checking against the running app if the test fails.